Several test classes each repeat the same setup: start the opening scene on a fresh save, then launch the main game past the tutorial. The copies have already drifted, because one of them forgets the hero-creation guide flag. Every test should share one setup so they stay in agreement.

Today DataTests has a private StartOpenning helper. It adds an Openning component with a mask object, runs one frame, and asserts that there are no exceptions and that the mask is inactive. ServerTests inlines the same steps without the mask assertion. ProgressTests and TabsTests inline the opening plus a reset, set the guide PlayerPrefs, start "MainGame" and run three frames. TabsTests sets only Tags.TagGuide and omits "isGuideCreateHero", so its tutorial state differs from ProgressTests for no stated reason. I'll move both steps into the shared static TestGame class. The opening step becomes public. A second helper takes the data folder, calls the opening step, resets the engine, sets both guide values and starts the main scene.

Using the shared opening step in every caller gives ServerTests, ProgressTests and TabsTests the mask check they lacked. TabsTests also gains the hero-guide flag. These are intended tightenings, but the affected tests need a run to confirm they still pass. ServerTests keeps its own UseDataDir call because it needs only the opening step. DataTests calls the opening step without a folder, so its folder setup stays where it is.